In ScareModule's night start, the local holding the result of NightPlanModule.PlanFor is called "attunement", which doesn't describe what it holds. That makes the stale-plan check harder to read and invites confusion. Rename it so the code plainly reads as the night's plan, with no change in behaviour.

The night start fetches the current plan with Features.Night.NightPlanModule.PlanFor(CurrentDayManager.Instance) and stores it in a NightPlan local named attunement. It then passes its ScareBonus and MomentPace to _scheduler.StartNight only when the plan is non-null and its Night equals the current night. Otherwise it starts with 0 and 1.0. The logic is sound, but the variable name reads like a different concept than the type and the surrounding comments, which both talk about a plan. Whoever reads the stale-plan guard has to translate "attunement" into "plan" in their head.

I'll rename the local to nightPlan, matching its type and the module it comes from, and update every use in the null check, the night comparison and the StartNight arguments. It is a purely local rename, so nothing outside this method has to change. The fallback arguments and the guard conditions stay exactly as they are. No new test is needed beyond the existing behaviour: a plan for the current night applies its bonus and pace, while a missing or earlier-night plan falls back to 0 and 1.0.